The plant builder and the simulation controller refer to clear-sky, sun-position and diffuse models by names the core enums don't know: Ineichen, simplified_solis, solpos, REINDL_Enhanced, Default, NZeroDefault5. Plants using these names can't be built. The core should accept these names. It should also expose a subcomponent's position within its component.

Today the clear-sky model enum has only Simple and Bourges. SunpositionModelType has only Din5034 and NREL. DiffuseModelType stops at Skartveit = 7. The subcomponent interface has no way to report its position. So names coming from the builder or controller don't map to any member, probably failing when they are parsed by name. The builder's Ineichen and simplified_solis get their own values, 2 and 3. The comment says they are computed by the simple model, which is MeteoClearSkyModel's default. Whatever switches on this enum still needs a look, so that 2 and 3 fall through to the simple path rather than to an error. solpos becomes an alias of NREL, since it names NREL's SOLPOS algorithm. REINDL_Enhanced is a new model at 8. Default aliases Hofmann, which is what a new meteo model sets, and NZeroDefault5 aliases PerezIneichen, model 5.

The aliases share values with existing members. That means ToString on NREL or Hofmann may return the alias name, and any code that writes these names out should be checked. Index is added to the interface; the implementing class returns its position in component.SubComponents. Tests should check that Enum.Parse of every new name returns the expected value. They should also check that Index matches the list order.